Special monsters never show up, even for players who own the ability that should grant them. The chance looks up the jackpot threshold ability instead of the special-monster one. Boss selection also throws away a roll of exactly zero. Special monsters should appear at the rate the right ability gives, and a zero roll should count.

GetSpecialMonster builds its chance from GameConfig.GetAbilityById(4). Its own comment says that is the same id the jackpot threshold uses. So a player who has levelled the special-monster ability gets no chance from it. Only the jackpot ability's level feeds in, through getExtraValueByLevel with a limit of 1.0. The fix is to look up ability 7 instead. I keep the rest as it is: the 1.0 base, the null check on GetSpecAbilityById, and value staying 0 when the player has no ability.

In the boss loop, the condition is rand < m.ShowRate && rand > 0. A roll of exactly 0 picks no boss at all, even though 0 is clearly under any positive ShowRate. I drop the rand > 0 guard so that zero counts. It is still true that bosses skipped for a missing prefab, or for being above the player's level, can leave the result null.

A test should pin down a few cases. A player with ability 7 but not ability 4 should get a non-zero chance. A roll of 0 should select the first eligible boss. A player with no ability should still get nothing.